The typed DataSets in SelraNia.Common, SearchDataSet among them, cannot be deserialized. A typed DataSet that is sent across a remoting or serialization boundary, or rebuilt from a stream, fails on the receiving side. This happens because the DataSet and its nested typed tables cannot be reconstructed from serialized data. These DataSets need to round-trip through .NET serialization, coming back with their typed tables, data and extended properties intact. Code that passes them between processes depends on that.

SearchDataSet only has a parameterless constructor, which sets DataSetName and adds the ABSearchesDataTable and ABSearchPrincipalsDataTable instances. The nested table classes derive from TypedDataTable<T>, and they have no serialization constructor and no [Serializable] attribute. When the serializer tries to rebuild the DataSet or one of those tables, it finds no (SerializationInfo, StreamingContext) constructor to call. To fix this I move the table setup into a private InitTables method, which the default constructor calls. I then add a protected deserialization constructor that chains to base(info, context, false) so the base class does not build the schema itself. If IsBinarySerialized reports binary format, the base class has already restored the tables and I return. Otherwise I run InitTables to create the typed tables, then call GetSerializationData to load the data into them, then call TypedDataSetSerialization.RestoreExtendedProperties.

I want to reuse the same table setup rather than let the base class infer the schema, so that the Tables entries are still instances of the typed classes. The typed accessors cast Tables["..."] to those types and would break otherwise. Each nested table gets [Serializable] and a protected constructor that passes the info and context through to the TypedDataTable<T> base. That base probably needs a matching constructor, which I still need to check. The same pattern applies to the other typed DataSets and to CEntityList. A test should serialize a populated SearchDataSet in both XML and binary remoting formats and deserialize it. It should then check that the table types are correct, the rows are preserved, and the extended properties come back.